When a recording is stopped remotely over TCCP with the "RecordingStop" command, TReX does not store the central settings first, as the stop button does. The saved state can then miss the latest changes. A stop over TCCP should behave exactly like pressing the stop button. Also, after a recording ends or restarts, the pause button can be left in a wrong enabled or glow state. The tests should confirm that slider values actually reach the audio engine.

The TCCP dispatcher handles "RecordingStop" by going straight to RECORDING_STATE.RECORDING_STOPPING. The stop button, as I understand it, stores the central settings in the FlexGUI before it stops. So a remote stop can skip that step, and whatever is persisted or exported afterwards may not reflect the current settings. The fix is to call StoreCentralSettingsInFlexGUI in the "RecordingStop" case before the state change, so both paths run the same sequence. I could route TCCP through the button's click handler instead, but that would mix UI event plumbing into the command dispatcher. In the state machine, I'll also reset btnRecordingPause to enabled with GLOW_OFF when we reach idle and when a recording restarts, so a pause glow doesn't carry over.

For the tests, the existing recording-export test currently calls StopRecording(). It should stop through r.Form.OnCall(null, "RecordingStop", null) and wait up to 15 seconds for RECORDING_IDLE with WeAreRecording false, then check the export status as before. The slider test only checks control values. It should also serialize m_audioMatrix (IO and APF) to temp files and assert that the input 1001 volume of 55 and block 24's kneelist appear, proving the engine got both. The temp files must be deleted afterwards.